Export progress reaches the progress window differently in each CAD add-in. The SolidWorks add-in uses Progress<T>, which posts updates that only arrive after the window has closed, so the stage and bar do not update live. All add-ins should show export progress immediately, in the same way.

In the T-Flex plugin I currently wrap ExportProgressForm in a private FormProgress class whose Report calls the form's Apply. The Kompas add-in has its own ImmediateProgress wrapper doing the same thing. SolidWorks instead builds a Progress<ExportProgress> around progress.Apply. The pipeline runs on the UI thread, so Progress<T> posts each report to the synchronization context, and those posts probably only run once the thread is free, which is after the form closes. That is why the copies exist, and the SolidWorks one was missed.

Rather than keep three adapters, I'll have ExportProgressForm implement IProgress<ExportProgress> itself. I'll do it explicitly, forwarding Report to Apply, and move the explanation into the form's doc comment. Then T-Flex passes progressForm straight to Run, Kompas assigns the form as its IProgress, SolidWorks drops Progress<T>, and both wrapper classes go away. A test should check that a report reaches the form's labels and bar synchronously, before Report returns.